Deciding whether a stock change should move the film format means converting the loaded film profile to a JSON object three times just to ask ProfileFacts about it. The profile should be usable directly, with no repeated conversion and no change in which format is picked.

FormatFittingStock loads the new stock from the "films" store, then calls AsJsonObject() on it three times: once for IsInstant, once for FormatDefault, and once for AllowedFormats. Each call probably rebuilds or re-wraps the same JSON, and every caller of ProfileFacts has to remember that conversion step. I want the ProfileFacts queries to take whatever store.Load returns. That fits the newer typed ZJson readers like Str, which read straight off a JsonObject. Dropping the conversion at each call site is better than caching a local JsonObject here, because the other callers would still carry the same noise.

The logic itself stays as it is. The early return still covers an unchanged stock, an unknown stock, and an instant film. The wanted format still falls back from the option to the film default to "135", normalised with frame_size. An empty allowed list still restricts nothing. Other ProfileFacts callers that still convert probably need the same cleanup, and that needs a check. A test should confirm that switching to a stock whose allowed formats exclude the current one moves the format, and that instant stocks leave it alone.